During the boot-time data update, if one of the listed files fails to download, the error is logged on screen but the game still announces that the data is ready and moves on with that file missing or stale. A failed download should be handled like a lost connection: stop, ask the player "无法连接上服务器, 重试？", and on OK run the update again, including the version and hash check. That way the game never starts on incomplete data.

In the download state, each WWW that comes back with a non-null error is logged through OnScreenLogger and otherwise ignored. The final state closes mLoginServer and calls RaiseDataReady unconditionally, so nothing downstream ever learns that a file was not fetched. I'll track the failure in a field that the download state resets at its start and sets inside the error branch. The final state then either raises ready or shows the retry MessageBox. Rather than retrying only the failed WWW in place, the OK handler hides the box and calls Reset(), so the whole sequence runs again. That matches the lost-connection path, and the host's file list and hashes are read fresh. Files that already downloaded should then probably pass the MD5 check and not be fetched again, though that is worth confirming.

Running the sequence a second time means the file list gets filled again. mDataList.Add would throw on a filename it already holds, whether from the rerun or a repeated entry, so I'll assign through the indexer instead. A test should serve a copy of the data folder, delete SaleData after the list is read, and check that the prompt appears and that loading is not reported. It should then restore the file, press OK, and check that loading completes and that the local SaleData matches the served bytes.